The file-change alert handler builds the same "change type plus file names" fragment twice, once for the popup notification text and once for the alerts list entry. The two copies can drift apart. Both outputs should come from a single description, and what each displays should stay the same.

When a watched path fires, the handler creates an Alert. It then builds NotificationText as Option.Text followed by e.ChangeType and Names. Separately, it adds a line to listAlerts made of the alert's DateTimeOfAlert, Option.Path, e.ChangeType and Names. The e.ChangeType + " " + Names part is written out twice, so changing how a change is described in one place would leave the other behind. I'll compute that fragment once into a local string called Change and use it in both places. The separators stay exactly as they are: a single space after Option.Text, and two spaces after the date and after the path.

I'm not adding a helper method because this is one expression used inside one method. A local variable removes the duplication without spreading it further. Names is built earlier in the handler, probably differently for renames than for other events, and it must still be used unchanged.

A test should check that the list entry and the notification text are character-for-character identical to today's for a rename event and for a plain change event.